Section classes cannot yet be tagged with their section type name, and optionally an index and alias names, directly in the attribute. Decorating a section type should record these values, with the display name matching the type name, so section types can be identified and matched.

SectionTypeAttribute derives from DisplayNameAttribute and has properties such as the type name. Apart from the parameterless base constructor, though, it offers no way to take a name, index or aliases in the attribute. I want three forms: name only, name then index, and index, name then any number of aliases. The first two chain into the third, so all assignments live in one place. That one passes the type name to the base, which makes DisplayName and TypeName agree. I still need to check that Index, TypeName and Alias can be assigned from the constructor.

When no index is given I use -1 as the default. This matches how SectionPropertyAttribute treats a missing index. With no aliases the params array is empty rather than null. The (string, int) and (int, string, …) forms do not clash, because the argument order decides which one applies. A test should read the attribute through reflection for each form. It should check that DisplayName equals TypeName, that Index is -1 when omitted, and that Alias holds exactly the names passed, or is empty when none are given.